Three problems affect chart axes. On vertical axes, the group button is placed as if measured from the left edge for every position except None, so it sits on the wrong side compared with the group rows. A time axis whose major unit rounds to zero never advances and hangs. Minor time ticks can crash with an index error when there are too few major ticks. All three should behave sensibly.

For vertical axes, the button's left coordinate is currently measured from `_axrect.Right` only when `ax.Position == Position.None`, and from `_axrect.Left` for every other position. The group rows are drawn from the right except when the axis is on the Right, so the button is mirrored for Left positions. I flip the test to `ax.Position != Position.Right` rather than listing positions one by one, so None, Left and any other position all use the right-edge formula. That covers the whole enum without touching the arithmetic. The date loop calls `GetTimeUnit` with `(int)Math.Round(majorUnit)`. A fractional unit below 0.5 rounds to 0, so `dt` never passes `endDate`. I clamp the step with `Math.Max(1, ...)` instead of rejecting small units, because one calendar unit is the natural minimum.

In the minor-tick code, `delta` reads `vals[added + 1]`, and the comment already says at least two majors are needed after the added ones. When `vals.Count < added + 2`, I return early with no minors. That seems better than inventing a spacing. Tests should cover button placement for Left, Right and None on a vertical axis, a time axis with major unit 0.3 finishing, and a range that yields a single major tick without throwing.